The score library tests run the score example against whatever server store is already around, so earlier state or other tests can leak into them. Each of these tests should begin with a back folder of its own, so the server's store starts out empty and results stay repeatable.

The score example's Run is about to call EvvivanServer.Load instead of Reset. That means the server state comes from whatever folder EVVIVAN_BACK points at. The two tests in this file call ScoreExample.Run directly and never go through Start.Boot. Start.Boot is what will set EVVIVAN_BACK to a fresh folder, so these tests would inherit the folder of whichever test ran last, or have none set at all. Their scores and combos then depend on the order the tests run in.

Start.FreshBack makes a new temp folder, copies the music in as the program's back folder holds it, and sets EVVIVAN_BACK. Calling it as the first line of both tests gives each its own empty store before Run loads it. I could have given Run a folder parameter, but that would split from how Session gets its folder. The tests keep asserting the same points and combo text, and those should now hold whatever order the tests run in.